Switching a model's render mode only changes the first material on each renderer. Any renderer with several material slots keeps its other submeshes in the old look, so the model appears half-switched. Every slot that has a matching mode material should change.

Right now SetMaterial reads renderer.material, looks up a replacement with controller_.GetMaterial using that material's name and the mode, and returns early if nothing matches. Otherwise it assigns the result back to renderer.material. Only the first slot is ever looked up or replaced, so multi-material renderers switch only that first submesh.

I'll read renderer.materials once, which gives the renderer its own instances, as the comment already notes for the single case. Then I go through each slot, replace the ones that have a match, and assign the whole array back to renderer.materials. The early return can't stay. A missing match or a null slot should skip just that entry, so one unmatched slot doesn't stop the rest from changing. Writing the array back even when nothing was replaced is harmless. A test should use a renderer with two or three slots where only some have mode materials, plus a null slot, and check that the matching slots change and the others stay as they were.